The flytrap's open-arm angles come out wrong when a flytrap sits inside a rotated parent or template. The arms then open at the wrong angle. The arm angles should be taken relative to the flytrap itself so that every placement behaves the same as an unrotated one.

At present m_LeftOpenEasyRotation and m_RightOpenEasyRotation are read from each arm's transform.rotation.eulerAngles.z. That is the world-space rotation, so any rotation on the flytrap or its parents gets added in. The hard angles are then taken as the easy angle minus 7, so they carry the same offset. The comment says the point is to keep angles consistent across templates. A world-space read defeats that whenever a template or placement is rotated. The arms are probably driven with local rotations elsewhere, which would make the baseline and the applied values disagree.

I'll read localEulerAngles.z instead, so the baseline is relative to the arm's parent. I still need to check that whatever code applies these values sets local rotation, not world rotation; otherwise I would have to change that code as well. Euler z wraps to the range 0–360, so subtracting 7 near zero can go negative. That is probably fine if the values are only assigned back. A test should place a flytrap under a rotated parent and check that the open and hard angles match those of an unrotated one.